Opening the settings window from an ADAM-4150 or ADAM-4055 serial module's counter node does not work as it should. The node's tag is 200 + n, but the window uses that tag directly as the channel number instead of DI n. Also, under Mono the filter width boxes are not refilled from freshly read values. The counter node should open its own DI channel with the correct count and filter widths on every platform.

The serial constructor of FormDICounterSetting copies i_iTag straight into m_iCh. Plain DI nodes pass small tags, but counter nodes pass 200 + n, so m_iCh ends up as 203 instead of 3. Every query for value, status or filter width then targets a channel that does not exist. I will map the tag: keep it when it is below 100, otherwise subtract 200. That leaves DI nodes unchanged. Tags between 100 and 199 would come out negative, so I should check whether any caller passes them. The doc comment needs to describe this mapping too.

At the end of the filter refresh, the code currently sets cbxFilter.Checked to the opposite value and then back, so that CheckStateChanged fires and refills the width boxes. Mono does not raise that event when code sets Checked, so the boxes keep stale text. A cleaner fix is to set Checked once and then call cbxFilter_CheckStateChanged directly. I need to confirm that the handler only reads state and is safe to run twice on .NET, where the event may also fire. A test should open a 4055 with tag 203, answer the ASCII queries for DI 3, and check three things: the status text "ADAM-4055 DI[3] setting:", "7 times" in the count box, and the low and high widths. The test can reuse AnsweringCom once that class is made internal.